Two test files each build their own full Ini.xml string by hand. The strings are near-identical and differ only in the COM port and a few link settings. When the settings layout changes, every copy has to be edited, and the copies can drift apart. The tests should share one definition of the test Ini.

Right now this test class has a private Ini(passkey, priority, stopSend) helper. It concatenates a whole Settings document with ComPort COM1, Baud 38400, Duplex FULL, Kabel CABLE, LongTimeout 10 and KeyLock False, and plugs in the three parameters. Another test class has its own Ini(priority) that repeats the same XML with ComPort CAN1, fixed Passkey 0 and StopSend False. These are two copies of the same string, including the misspelled StopSendWhenChargerDisconneced element. That name has to match what the program reads, so I keep it exactly as it is.

ProgramHost is already the shared test host that writes the ini files, so I move a single Ini builder there. It takes comPort, passkey, priority and stopSend, and its defaults match this class's current values. Each local helper then becomes a one-line call to it, which keeps the existing call sites unchanged. The other class passes "CAN1" and priority by name. The produced strings should be identical to today's, so the existing tests serve as the check, and no new test is needed.